The timed-reward panel calls team, dialog and search-panel methods whose names, such as jdx, jdy, jdi, jdj, lsh and lyf, say nothing about what they do. Anyone reading the reward payout, the arena settlement or the start-cultivation flow has to look up each method to know which currency is granted, whether a message box appears, or what gets refreshed. These calls should read plainly at the call site. The same methods are used across many panels and handlers, so every caller should use the same meaningful names, and the game's behaviour must not change.

Today the panel computes four amounts, num3 through num6, from the selected level's duration and reward rate. It passes them to four team methods with unclear names and then shows a formatted message through DialogPanel.lsh. The arena branch shows a gold message through the same lsh call, credits coins through SaveManager2, and calls SearchPanel.lyf if that panel is active. The "no cultivation time today" path and the start path also go through lsh. The logic is fine. The problem is that nothing at the call site says which resource each call touches or that lsh shows a dialog.

I'll rename the methods where they are defined, not wrap them in helpers. Wrappers would leave two names for one operation, and the old names would keep spreading. The team methods become AddGold, AddGems, AddMedals and AddTickets. lsh becomes ShowDialog, and lyf becomes RefreshGold, which fits its use right after coins are credited. Arguments, order of calls and the boolean flag passed to ShowDialog all stay the same. The formatted message still labels the amounts as experience, gold, diamonds and essence. Whether those labels line up with the new method names needs a separate look, and I'm not changing the text here. The encoded string passed to StringDecoder.oxl stays exactly as it is.

These methods are shared, so other callers must be renamed at the same time or the build breaks. That includes the reward and stat dialog flows, the item-learn panel, the map panel's prompt calls and item use. Related methods on the session, city and progress tracker get the same treatment. A compile of the whole project is the main check that nothing was missed. Beyond that, a test should confirm that one reward claim still changes each team resource by the same computed amount as before. It should also confirm that the arena settlement still refreshes the search panel only when that panel is active.